In the socket callbacks OnConnect and OnRecievedData, the IAsyncResult parameter is named "request", which reads as if it were a network request and not the async operation's result. Rename it to the conventional "ar" so these callbacks read clearly and match usual async-callback style.

Both OnConnect and OnRecievedData take an IAsyncResult called "request". OnConnect only uses it to get the Socket from AsyncState. OnRecievedData also gets the Socket that way and then passes the parameter to sock.EndReceive. In a class that handles a network protocol, "request" easily suggests a protocol request, but it is really the handle of a finished async operation. The usual name for that in the Begin/End pattern is "ar", so I'm renaming the parameter in both methods and changing every use inside their bodies.

This is a pure rename of a private method's parameter. Nothing else changes: the early return after close, the EndReceive call, the 1252 decoding of receivedDataBuffer, and the connected check all stay as they are. Callers probably pass these methods as AsyncCallback delegates, and parameter names don't matter for that, so no call site needs editing. A test would only need to confirm that connecting and receiving behave the same as before. The existing misspelling "Recieved" I'm leaving alone, since renaming the method would be a wider change.